The summon tests repeat tutorial bookkeeping by hand. Nearly every test marks the summon shop tutorial as played right after logging in as a returning guest. The helper that opens the shop from the summon guide also sets the main page's tutorial steps and skips the tutorial phase itself. This boilerplate hides what each test is about, and it can drift from how a returning player actually starts. The tests should rely on the returning-guest login alone for the tutorial state, and the test class should say in one place which summon jobs it covers.

Today, almost every test in SummonTests calls PassShopTutorial right after `launch.LoginAsGuest(returning: true)`. That helper sets `UserRecord.Tutorial_Gotcha` to 1. OpenShopPageFromTheGuide does more. Before it touches the package-shop counter and starts the run, it sets `Tutorial_Main1`, `Tutorial_Main2`, `Tutorial_Main_Gotcha`, `Tutorial_Main_Quest` and `Tutorial_Main_Buildup` to 1 and calls `TutorialManager.Instance.NewSkipPhase()`. Its comment says this is needed because the guide waits until no tutorial runs.

The cause of the clutter is that the tests don't trust the login to put them in a returning player's state. A returning guest should already have played the main page's steps and the summon shop tutorial. Every test here logs in with `returning: true`, so that login is where the tutorial state belongs. I expect it already covers these flags. I still need to look at what `LoginAsGuest` does with `returning` before I lean on it, because nothing else in the project changes alongside these tests. If the returning path doesn't set `Tutorial_Gotcha` and the main-page flags, the fix belongs there and not in a rewrite of the tests.

The code suggests another route: pull the flag-setting into one shared setup and call it from each test or from the constructor. That keeps a second, test-only idea of "tutorials done" that can disagree with the real returning login. It would also still force an odd skip-phase call on the shop path. Relying on the login alone keeps the tests honest. A tutorial that unexpectedly appears for a returning player then shows up as a failure instead of being patched over.

The edge cases sit in the shop path. The guide waits on the tutorial manager, not just the stored flags, so the manager has to come up idle for a returning user without `NewSkipPhase`. If it doesn't, OpenShopPageFromTheGuide will probably stall waiting for the guide, and those tests will fail or time out. The tests that cover count draws, the mileage summon and the draw results all go through this path, so they are the ones to watch. The board-page tests only depended on the Gotcha flag, and they should behave the same once it comes from the login. The `PackageShopOpenCheckCount` preference stays, since it concerns the package shop popup and not a tutorial.

Beyond deleting PassShopTutorial and its calls, I want a summary on the class. It should say what the tests cover: the board page reached from the bottom bar (board draws, refresh, the item popup), the summon shop reached from the summon guide (count draws and their result), the mileage summon, and the pages' other buttons. That gives a reader the map the scattered setup used to obscure.

No new test is needed. The existing ones now pin down that a returning guest reaches both the board page and the shop through the guide with no tutorial in the way. They also still check stone counts, ruby and crystal spending, inventory growth and the popups. If any of them regress after this cleanup, the returning login is what needs fixing.